Targeting of remote players no longer builds: both places that skip dead players read the current HP from what RanPvpClient.RemoteHpOf returns under a member name that is probably no longer there. Targeting must compile again and keep skipping remote players whose known current HP is zero or below, so attacks never lock onto a corpse.

There are two loops over remote players here. One scores candidates near a line with ScoreNearLine. The other feeds candidates to Consider. Both first drop inactive or undressed entries, then call RanPvpClient.RemoteHpOf(kv.Key) and skip the player when a value exists and its Hp is zero or less. After that they check IsDown and CanAttack. The value that RemoteHpOf returns has probably changed shape, likely to a tuple or struct whose current-HP member is now called `now`, so the `.Hp` reads no longer resolve. I still need to check its exact definition.

The fix is to read `.now` in both places and keep the same `<= 0` test and the HasValue guard. A player with no HP record therefore stays eligible and still goes through IsDown and CanAttack. I am not adding a fallback or a helper. The intent is unchanged, and any other callers of RemoteHpOf elsewhere need the same look. A test should check that a remote player reporting zero current HP is never picked by either path, and that a player with no HP record or positive HP still is.